A drawing whose document unit is centimetres does not cut correctly. The panel reports the wrong unit name, and sizes are converted as if they were in some other unit. The unit codes need to be read the way CorelDRAW defines them, so that a centimetre document reports "cm" and cuts exactly the same job as the equivalent millimetre drawing.

The unit-name switch and the two conversion switches, ConvertMmToDocUnit and DocUnitToMm, use a numbering that does not match CorelDRAW's cdrUnit values. Today code 4 is treated as pica and code 7 as cm, but in CorelDRAW's numbering 4 is centimetres. So a document saved in cm has its sizes scaled by the pica factor, and the panel reports "pica". Most other codes are shifted in the same way. Only 1 (inch), 3 (mm) and 11 (yard) line up. I am remapping all three switches to the real enumeration: 0 tenth micron, 2 feet, 4 cm, 5 pixel, 6 mile, and on up to 14 points, with 15 and above falling through to the default. Patching only the cm case would leave the rest wrong. Most conversion factors carry over, with new ones for tenth micron, mile and agate, and each case in ConvertMmToDocUnit stays the exact inverse of its case in DocUnitToMm.

For the test I load the same plate in cm, with every number a tenth of the mm fixture. Since the fixture itself is not in front of me, I still need to check that those values really are a tenth of it. The test asserts that host.getInfo reports "cm" and that the HPGL output is identical to the mm drawing's, which covers both the label and the scaling.